When a prepared statement on the XML data layer has a parameter whose name appears inside a longer word in the query text, such as "id" inside "valid", the value can fill the wrong "?". Each parameter should fill the placeholder that follows its own name.

Right now the names from mPreparedParams are sorted longest first, and each is located with raw.IndexOf(name). That position decides which "?" a normal name fills: the first one at or after it. A plain substring search matches a name inside a longer identifier, or inside an "@"-prefixed one. The value then lands on a placeholder earlier in the text than the one meant for it. Sorting by length does not help, because the longer word may not be a parameter at all. I want a whole-word search, so I use a regex on the escaped name. It must not be preceded by a word character or "@", and must not be followed by a word character. Names starting with "?" still work, since "?" is not a word character.

One thing to watch is that a failed Regex.Match reports Index 0, not -1 as IndexOf does. I need to check how position is used when a name is missing from the text. A test should bind two parameters where one name sits inside an earlier word, and check that each "?" gets the right value.